The campaign scheduling page's code-behind is hard to follow because many names say something other than what the code does. A method named as a user-to-CRM time zone conversion actually converts a UTC value to the browser's local time. "ConvertToTimeZone" does no conversion at all. "SecuritySettings" and "GetActiveRemoteLists" are named for things they do not do. Others are just opaque: Cstart2, Schedule1, ListCampaignSchedule1, and drawMessage's Header and Spinning1 parameters. Please give these methods, parameters and locals names that match their behaviour, and fix the comments that mention them. Runtime behaviour must not change.

The page runs a fixed chain at startup and when scheduling. The constructor registers controls and calls SecuritySettings. That method builds a RetrieveMultiple request and hands the result to ExecuteRetrieveMultipleUrlForm, probably to read the campaign identifiers and related settings the page needs. A later callback collects distinct list Guids and dispatches to GetActiveRemoteLists. Going by the constructor comment, that method uses ServiceAddress as the integration endpoint, so it probably checks the CRM-side connection before synchronizing. Scheduling goes through CurrentTimeOffSet, which calls ConvertToTimeZone. That second method only rebuilds Schedule from the date text and the TimePicker time. CurrentTimeOffSet then stores the local value in ServiceStartDate.

None of these names describe their method. ConvertUserTimeZoneToCRMTimeZone takes a value already marked DateTimeKind.Utc and calls TimeZoneInfo.ConvertTime into TimeZoneInfo.Local, which is a UTC-to-local conversion. The reverse reading its name suggests is wrong, and it is the kind of mismatch that leads someone to "fix" a conversion that already works. ConvertToTimeZone converts nothing; it reads the controls. CurrentTimeOffSet does not return an offset; it sets the schedule fields. drawMessage takes a Boolean named Header that actually toggles the progress bar and spinning label, and a string named Spinning1 that is the busy text. The numeric suffixes on Cstart2, Schedule1 and ListCampaignSchedule1 carry no meaning.

I'm limiting this to renames, not restructuring. The odd spots could invite more: the unused UTCTimeZone local in the conversion method, the same Schedule.Value passed twice to SynchronizeAndScheduleCampaignAsync, and ServiceAddress coming from a script function called getUserTimeZoneOffset. Folding any of those into this work would turn a behaviour-neutral change into one that needs its own review. The new names are ConvertUTCToLocalTime, ReadScheduleFromControls, SetScheduleTimes, ReadCampaignIds, ExecuteRetrieveMultipleSettings, CheckCrmConnection and ShowCampaignScheduleResult. For drawMessage the parameters become busy and busyText. The locals become scheduledStart and scheduleForCrm, the second reflecting its role as the CRM-side date argument.

Every call site has to follow, and so do the comments that name these methods. The constructor comment refers to GetActiveRemoteLists. The parse comment refers to ConvertUserTimeZoneToCRMTimeZone. The drawMessage comment names Header and Spinning1. Those must be reworded or they become the new source of confusion. The BeginExecute callback argument, both Dispatcher.BeginInvoke lambdas, the three SetScheduleTimes call sites and the constructor call all need updating. These are private or instance members, but I still need to check that nothing outside this class refers to them by name before relying on the compiler alone. A markup event hookup or a reflection-based lookup is what to check for.

Edge cases are few because logic stays identical. The scheduling check still uses CompareTo with `<= 0`, so a time equal to the click time is still rejected. The parse format "ddd MMM dd yyyy HH:mm:ss" and its silent catch are untouched. The unschedule flag still comes from comparing _campaign.Status with Campaign_Status.schedule. The parameter rename in drawMessage is safe because callers pass positionally.

Testing should pin down that behaviour is unchanged. The project must build with no unresolved references. Loading a page for an already-scheduled campaign should still show the same local-time label and "Update Schedule" caption. Picking a time at or before now should still show the same validation message. A valid schedule should still report the same local ServiceStartDate to the host and send the same pair of Schedule values to the integration service. The progress bar and spinning text should still appear only when drawMessage is called with true.